The business collection classes, including the customer nominee collection, still route every caught exception through VSTLError. The rest of the project is moving its error wrapping to LANVOVEXError, so these classes now wrap errors in a way that doesn't match everything around them. That makes error reporting and handling inconsistent across the business layer. Each catch block in the nominee collection should wrap and rethrow through LANVOVEXError. The wrapped error should still name the same member and the same module as it does today, so callers and logs keep getting the same context.

In bCustomerNomineeColl, every Try block catches Exception and rethrows the result of VSTLError(ex, name, gModuleName). Some members pass a literal name: "Item", "Delete" and "Add". Others pass a local SubName variable. The helper's name is the only thing out of step. The member names, the module name and the Finally blocks that clear MyCustomerNominee, objNominee, bCustNominee, MyCustNominee and MyCustomerNomineeColl are all fine. So the job is to replace the helper name and nothing more. Nothing in the catch blocks suggests reshaping the error handling itself, and doing that here would mix a behavioural change into what should be a rename.

I want every catch in this class to call LANVOVEXError with the same three arguments, in the same order, as it passes to VSTLError now. The same switch is happening across the sibling collections: bCustomerCreditLineColl, bRemarksColl, bLoanReferenceColl and bSecurityDetailsColl. There is also a doc comment in bLoanReferenceColl that names the helper, noting that Save is not wrapped, and it needs the new name too. I'll leave existing quirks alone. For example, bSecurityDetailsColl's Add and NewSecurityDtlInit report "GetRecord" as their member name, and fixing that is outside this change. The FillCollection Finally clause here clears MyCustNominee even on an empty table, and that behaviour stays as it is.

I still need to confirm that LANVOVEXError exists with the same signature and return type as VSTLError, so the Throw statements compile unchanged. I also need to check whether any other files still call VSTLError. If any do, I'll decide whether to keep the old helper for them or move them over as well. A test should force an exception inside a member such as Item, with a bad index, or Delete. It should then assert that the thrown error comes from LANVOVEXError and still carries the member name and gModuleName. Finally, it should check that the Finally cleanup still runs.